When the rate-this-app dialog comes up during a level, the on-screen joystick still shows in joystick mode. Escape still opens the pause/settings panel underneath the dialog. While the dialog is up, the joystick should be hidden and Escape should do nothing, so players can't act on controls beneath it.

Right now `ShowForMode` in `Joystick` enables the GUITexture whenever the player's `cameraMode` is `VirtualJoystickControl`, and nothing else is checked. So the joystick stays visible while `RateThisAppDialog` is up. `PauseMenu.Update` already ignores Escape while `buyMenuOn` is set. It has no matching check for the rate dialog, so Escape opens the settings panel behind the dialog.

The dialog exposes `Singleton` and `isOn`. Reading those directly is simpler than adding a new flag that the dialog would have to set, the way `buyMenuOn` works. I'll guard against `Singleton` being null in both places, because scenes without the dialog must still work. Whether `ShowForMode` is called again when the dialog closes still needs a look. If it isn't, the joystick might stay hidden until the next mode refresh. The tests should pin down two things. First, with the dialog launched in joystick mode, `Single_Joystick`'s texture is disabled. Second, Escape leaves `settingsOpen` false while the dialog is on.